Death detection in MeController behaves inconsistently. In both the side-view and top-view checks, four of the five rays look for hazards on the layer named "Death", but the downward ray looks at a hard-coded layer index instead. If the "Death" layer is not at that index, or is ever moved, the player will not die when a hazard is only below them (side view) or only at the back edge (top view). All five rays should detect the same hazard layer by name, so that death checks stay correct however the project's layers are arranged.

The side-view check fires five RaycastAll calls along transform.forward from z - 10, with a distance of 500, and the top-view check fires five along transform.up. In each set, the right, left, up and def rays use the mask 1 << LayerMask.NameToLayer("Death"), while the down ray uses 1 << 8. A comment in the side-view block even notes the mismatch, so it looks like an oversight and not a deliberate choice. Any hit from any of the five rays triggers the death branch, so the down ray only matters when the hazard touches the player at that single probe point. That is the bottom edge, y - 0.9, in side view, and the near-z edge, z - localScale.z / 2 + 0.1, in top view.

The cause is simple. Layer 8 matches "Death" only if the project's layer settings put it there. If they don't, the down ray quietly checks some other layer. It can then miss real hazards, or it can hit unrelated geometry and kill the player with no cause. Neither failure is easy to spot, because the other four rays often cover the same hazard.

I could do the opposite and hard-code 8 everywhere, which would at least be consistent. But that repeats the fragility in ten places instead of two. Looking the layer up by name matches the majority of the code and survives a reordering of layers. I could also compute the mask once and reuse it. That would be tidier, but it touches every ray line. Here I only want to bring the two outliers in line with the rest, so I keep the same call form the neighbouring rays use. If "Death" doesn't exist, NameToLayer returns -1. That edge case now applies to all five rays the same way, so I should still confirm the layer is defined in the project settings. I'm also tightening the enum comment so it just says only TOP and SIDE are ever assigned.

Nothing else in the file needs to change. The death branch, the particle-emitter handling and the print("side") debug output all stay the same. It's still worth checking whether other scripts or scene objects rely on layer 8 holding something else. If layer 8 is not "Death", this change alters which objects the down ray detects.

A test should place a Death-layer hazard so that only the down probe intersects it, and confirm the death path fires in both side and top view. A second case should put an object on layer 8 that is not on the Death layer, with the layers arranged so those differ, and confirm it no longer kills the player. Moving the "Death" layer to another index and repeating the first case would confirm the check no longer depends on a fixed slot.